The generated hook wrappers for the FMOD delegate types wrap every constructor and method lookup passed to HookEndpointManager in an explicit cast to MethodBase. GetConstructor and GetMethod already return MethodBase subclasses, so the cast adds nothing and makes long, repetitive lines harder to read and review. Tooling probably flags each one as redundant. The On and IL wrappers should pass the lookup results directly while attaching and detaching exactly the same hooks as now. Nothing visible to mods that subscribe to these events may change.

In this file each event on the SOUND_PCMREADCALLBACK wrapper (the constructor, Invoke, BeginInvoke and EndInvoke) has add and remove accessors. Each accessor resolves its target through typeof(global::FMOD.SOUND_PCMREADCALLBACK).GetConstructor or GetMethod, using Public, NonPublic and Instance binding flags and an exact parameter type array. The result is cast to MethodBase and handed to HookEndpointManager.Add or Remove with the explicit hook delegate type as the generic argument. The IL.FMOD counterparts follow the same pattern with Modify and Unmodify, and so do the wrappers for SOUND_NONBLOCKCALLBACK and DSP_RELEASECALLBACK.

The cast is a plain upcast. ConstructorInfo and MethodInfo both derive from MethodBase, so the compiler already converts them implicitly. Writing the cast out only adds noise to lines that are already very long. Analyzers probably report it as a redundant cast at every call site. I want the arguments to read as what they are: a lookup passed straight to the endpoint manager.

The fix is to delete the (MethodBase) prefix and leave everything else alone. That means the binding flags, the type arrays (UInt32 for datalen, the by-ref DSP_STATE built with MakeByRefType, AsyncCallback and Object for BeginInvoke, IAsyncResult for EndInvoke), the generic arguments and the comments all stay as they are. I considered resolving each MethodBase once into a shared field so add and remove could not drift apart. That would change the structure of every generated wrapper, though, and the existing comments deliberately describe remove as repeating the add lookup. Suppressing the analyzer rule was another option, but it would hide the noise instead of removing it. Dropping the cast is the smallest edit that improves every file in the same way.

The edge cases are overload resolution and null. HookEndpointManager.Add, Remove, Modify and Unmodify are called with an explicit type argument, so removing the cast does not disturb generic inference. What still needs a look is whether HookEndpointManager has an overload whose first parameter is MethodInfo or ConstructorInfo. Such an overload would now be a better match for the uncast argument and could silently change which method binds. I expect only the MethodBase form to exist, but I will confirm it before touching every file. For null, a failed lookup returns null with or without the cast, so behaviour for a mismatched signature does not change: whatever the manager does with a null target now, it keeps doing.

The same edit goes into every generated wrapper that uses this pattern. That covers the other On.FMOD callback files and the IL.FMOD files, in both the expression-bodied accessors and the block-bodied ones. In each event, add and remove must be edited together so the pair stays textually identical apart from the method name. That matters because removal depends on resolving the same MethodBase and receiving the same delegate instance that was added.

Compiling the whole project is the first check. It would catch any overload ambiguity and any accessor that was only half-edited. Beyond that, a test should subscribe a handler to On.FMOD.SOUND_PCMREADCALLBACK.Invoke, confirm it runs when the delegate is invoked, then unsubscribe it and confirm it no longer runs. The same round trip should be done for an IL manipulator on the IL.FMOD side. The test should also confirm that the Invoke lookup with the UInt32 third parameter and the DSP_RELEASECALLBACK lookup with the by-ref DSP_STATE still resolve to non-null methods.